Tests cannot exercise flows that open a modal form other than a message box, such as the admin password prompt. The test helper only closes message boxes, so such a dialog blocks the test. Tests need a way to answer these dialogs as a user would.

Right now CloseMessages starts a Timer with a 200 ms interval and runs the action. On each tick it goes through the open forms. When one is a message box, it gathers that form's private string fields into a text and closes it. Any other modal form is left alone, so a test that clicks the admin-mode button leaves the password form waiting for input and never returns. Closing every modal form blindly would not help: the test needs to type a password and press OK, possibly more than once, and check which messages came back.

So I'll add an optional Action(Of Form) parameter. The message-box branch stays first. If a form is not a message box, is Modal, and a callback was given, I hand the form to it. Because the parameter is optional, existing callers don't change. The callback runs on every tick while the dialog is still open. That means it must be written so it doesn't repeat work: it needs its own state, such as a queue of attempts, and has to do nothing once that state is used up. A test should try a wrong password and then the right one, and confirm both the error message and the success message were captured.